Evaluating e^(i*π) displays a tiny leftover imaginary part (around 1e-16) beside -1 instead of just -1. Floating-point noise like this clutters complex results. When one part of a complex number is negligible next to the other, the display should drop it, so e^(i*π) shows -1.

Right now the operand's term builder rounds Value.Real and Value.Imaginary independently through format.Round and decides from those rounded values whether to emit the real part and the "i" part. The imaginary part of e^(i*π) is about 1.22e-16. That is probably not rounded away as absolute noise, because Round works per value and cannot know it sits beside a real part of magnitude 1. So the output carries a spurious imaginary term.

The fix has to be relative, so I will add a DropNegligible(ref re, ref im) step on the format object, run before rounding. It zeroes whichever part is below 1e-14 times the other's magnitude and does nothing in full-precision mode. I will use the adjusted real and imaginary values for rounding and for the numbers passed to Add. The existing branches stay the same. A genuine small value on its own, such as 1e-20 with a zero real part, is not dropped, because the comparison is relative. Exact-zero pairs are untouched. A test should pin down that e^(i*π) gives "-1", alongside the existing "2*i" cases.